The YCA recolor messages, such as the internal-calculation-failure message, are currently filed under the general Technic evidence category. They should be grouped in a category of their own, so they can be told apart from other Technic evidence. Each one should also state explicitly whether it is informative, rather than leaving that to a default.

Right now both constructors of YCA_CalculationFailedInternalErrorMessage call the base with EvidenceMessageKind.Technic and RecolorCommonFunctionsMessageKind.YCA_CalculationFailedInternalError. They pass no third argument, so the informative flag comes from whatever default the base declares. The sibling YCA_TechnicPresetPartialyIgnoredMessage already passes informative: false by name, so I know the base has that parameter. I am changing the kind to EvidenceMessageKind.YCA and passing true positionally in both constructors. The single-position and enumerable overloads must stay in step, because consumers should not classify one message differently depending on which overload built it. I am not relying on the default, since I have not confirmed its value here, and stating it makes the intent clear.

The same edit applies across the other YCA message classes. The preset-partially-ignored one keeps false. The YCA member has to exist in EvidenceMessageKind, and anything that switches on or filters by Technic to find these messages probably needs a look. The Phx.Components.Technic.Properties import looks unused here, so I am dropping it and letting the build confirm that. A test should construct both overloads and assert the kind is YCA and the informative flag is true.